Components in this project don't round-trip their HTML reliably. A group or grid whose Id contains an underscore computes the wrong next item number, because the old ids are read as 0 and new items can collide. Parsing a component's HTML twice duplicates its items. A style or label containing a quote or ampersand breaks the generated markup. Save/load should reproduce a component exactly and assign unique item ids, whatever characters the ids, styles or labels contain.

In this radio-button group, the loop that finds the next item id takes `cb.Id.Split('_')[1]` as the numeric suffix. If the group's own Id is something like "my_group", that segment is "group", TryParse fails, and every existing item counts as 0. The fix is to read the suffix as everything after the group's Id plus the underscore, using `Substring(Id.Length + 1)`. That matches how item ids are built from the group's Id and "_", and how the checkbox group and datagrid already filter ids with a StartsWith check. I still need to confirm that this loop only sees ids carrying the group prefix. Otherwise Substring can throw on a shorter id instead of just falling back to 0.

ParseHTML appends to Items without emptying it first, so parsing again stacks duplicates. Clearing before the loop fixes that. The style is written raw into a double-quoted attribute, so a quote inside it ends the attribute early. The writer should attribute-encode the style and the reader should HTML-decode it, so the value comes back unchanged. The same three problems exist in the checkbox group and the datagrid, and the style problem exists in the datagrid column, the textbox and the button, where labels carried in `value` need the same treatment. Tests should cover a group Id with underscores yielding the next number after the existing items, repeated parsing keeping the item count stable, and a style containing quotes and `&` surviving GenerateHTML followed by ParseHTML.